Booking.com reviews for the venue are held by the CRS, but the PMS never brings them in. Staff cannot see them next to the guest or the stay. The PMS should fetch the venue's Booking.com reviews from the CRS and keep each one once. Each stored review should be tied to the reservation and guest it belongs to, so scores and comments can be followed up per stay.

Today there is a CRS call, SdlDB.PMS2WEB.GetBDCGuestReviews, and an SdGuestReviews table, but nothing joins them. I am adding a static method on the contact class. It asks the CRS for the active venue's reviews and skips any ReviewID already in SdGuestReviews, using SBase.Utils.CountRows. That makes reruns idempotent, which matters because a sync job will call it over and over. Each review only carries a CRS folio, so I resolve it with SdhReservation.LoadByCRSFolio and store the reservation's ReservationID and ContactID. I go through SQLSetIdStr so a folio that matches no local reservation probably stores NULL and does not fail. I would rather do that than drop the review, since the score is still worth keeping.

The edge cases are in the values. The date is formatted as yyyy-MM-dd HH:mm:ss. The score uses the invariant culture so a decimal comma cannot break the SQL. Comments go through SQLString. Errors are caught and returned through errorMsg with a false result, in the same pattern as the other syncs. The caller, probably a review sync that first checks the CRS address is set, still needs to be written or looked at. Tests should check three things: a second run inserts nothing new, an unmatched folio still stores the review, and scores with decimals survive.